Every level and prefab the game sets up is registered and built inside one static class. The class keeps growing as the main menu, battle, box board, adventure and role screens come in, so changes to different parts of the game keep landing in the same place and getting in each other's way. Each part of the game should keep its own level and prefab setup on its own, while the shared helpers stay available to all of them. The game must still register and build exactly the same scenes and prefabs as before.

Right now `Register` fills `Engine.Scenes[0]` with `Boot`, `[1]` with `MainMenu` and `[4]` with `Loading`, and adds the `Prefabs/UI/NoNetwork` prefab. The main menu builder lives beside the private helpers `Button`, `Panels` and `Camera`. Its setup is a long run of `Find` and `AddComponent` calls for `MainUIController`, its panels, `BeginUIController` and `DialogsController`. Every new part of the game would pile more of this into the same class.

I could move each part into its own static class, but then `Panels`, `Camera` and `Button` would have to be opened up beyond private. Making `Scenes` partial keeps them private and still reachable from every part. From `Register` I'll call one partial void method per part: main menu, battle, box board, adventure and role. A partial void method with no body is dropped at compile time, so I can declare the later parts now and give them bodies as they arrive, and nothing breaks in between. The main menu moves out first, with its `Engine.Scenes[1]` assignment and its builder unchanged. Every file declaring the class must say `partial` and sit in the same namespace.

One thing changes: the main menu is now registered after `Loading` and the NoNetwork prefab, not before them. That only matters if assigning into `Engine.Scenes` does more than store the entry, which I still need to check. A test should confirm that after `Register`, indices 0, 1 and 4 point to `Boot`, `MainMenu` and `Loading`. Building level 1 should still attach the same controllers and panels, and the prefab entry should still be there.